The pickbill mapping to dbo.pickbill can only be read. Inserting, updating or deleting pickbill rows through a DataContext throws because no member is marked as the key. We need pick bills to be editable through LINQ to SQL like the other tables.

Right now the pickbill class maps dbo.pickbill with no member flagged IsPrimaryKey. LINQ to SQL therefore treats the entity as read-only. Queries work, but InsertOnSubmit, updates and deletes through the DataContext throw. The ID member is already an Int NOT NULL IDENTITY column marked IsDbGenerated, so it is the natural key and I don't need to add a new one or a composite key. Marking ID as IsPrimaryKey is enough to enable change tracking and keyed updates and deletes. The class-level summary that calls the table read-only becomes false, so I remove it.

Once ID is the key, AutoSync.Always is more than needed. An identity never changes after insert, so OnInsert fetches it once and skips re-reading it after every update. I'll fix the ID comment to match. A test should insert a pickbill, check that ID comes back filled in, then update and delete that row through the same DataContext without an exception. I should probably also confirm that ID really is unique or the primary key in the database.